Each config request class hard-codes its device parameter number twice: once as paramID and again inside the GET and PUT request strings. The two copies can drift apart and send the wrong ID. Each ID should be defined once, named, and used everywhere.

Right now the RS485 mode request sets paramID to the literal 67. It then writes 67 again into both GetRequestStr and PutRequestStr, and the only thing keeping them in sync is a comment saying the number must stay equal to paramID. The same pattern repeats across the sibling requests, such as RS485 speed with 71, VRN with 15, CAN speed with 6 and sensors info with 33. That is fragile, and the bare numbers say nothing about which device parameter they mean.

I'll put the IDs in one shared ConfigParamIdList with named entries like RS485_MODE. I'll assign paramID from it, then build both strings from paramID so each class states its ID once and the sync comment can go. Concatenating paramID should give the same decimal text the literal gave, but that depends on how the new entries are typed, so I still need to check it. A test should check that the built GET and PUT strings are byte-for-byte identical to the old ones for each request.